The class that watches for audio endpoint changes is called DeviceNotificationHandler, which says little about what it does. Rename it to a name that says it watches audio devices, and keep every reference and comment in step, so readers can find and understand it quickly.

The device-change callback is registered through enumerator.RegisterEndpointNotificationCallback, which gets a new DeviceNotificationHandler built from onDeviceEvent, the input device ID (or "sysdefault" when waveInFallback is set), actualMicId and further arguments. A comment in the WaveIn fallback path also names the class: it explains that actualMicId is taken from the default capture endpoint, and that the class receives it as the mic in use. The name is generic and hides that the object tracks audio endpoints, so I am renaming it to AudioDeviceWatcher. This is a rename only, so the constructor arguments and behaviour stay the same.

In this file I update both the constructor call and the comment, so the explanation of the "wavein-default" marker still points at the right type. The class definition is probably in another file. It needs renaming too, along with any other references across the project. A clean build is the main check. Any existing test that builds the handler only needs its type name updated.